In the battle routine, one name means two different things. The field that says whether the current fight may be fled has the same name as a local flag in battle1 that means "skip the enemy's turn this round". Inside battle1 the field can only be reached through an explicit this. prefix, and the comments have to warn about it. That is easy to misread, and an edit could quietly hit the wrong flag. The two meanings should have distinct names, and gameplay should stay exactly the same.

Right now battle1 declares a local Boolean escFlg that shadows the public field escFlg. Each ene*_change sets the field before the fight to say whether fleeing is allowed. The local is reset to false at the top of every round of the do loop. It is set to true on three kinds of wasted turn: the player picks a potion without having one, the player makes an invalid menu choice (in the item submenu and in the top menu), or the player tries to flee a fight that can't be fled. The enemy-attack block runs only when end is false and the local is false. The escape branch reads the field as this.escFlg, both for the flee test (together with ran >= 20) and for the "can't flee" message. The field's doc comment and the local's comment both include a note explaining this shadowing.

The root problem is the name clash. Any unqualified escFlg inside battle1 resolves to the local. If someone later drops a this., or adds a new check and expects the field, the meaning changes and the compiler says nothing. Keeping the this. qualification and adding more comments would only paper over that. I'd rather rename the local to something that states its purpose, skipFlg, because it really means "enemy skips its turn". The field keeps its name, since every ene*_change assigns it and should not change. Once the local is gone, the two escape checks can use plain escFlg and still reach the field.

Every use of the local has to be renamed: the declaration, the per-round reset, the missing-potion case, both default cases, the assignment in the can't-flee branch, and the condition on the enemy's attack. I have to be careful that no assignment to the local is left under the old name. Such a leftover would now compile against the field and would silently turn unfleeable fights into fleeable ones, or the reverse. Because of that risk I'll go through every escFlg in battle1 after the rename and confirm that only the two escape checks remain. The field's doc comment loses its shadowing note, and the nearby comments say skipFlg instead of "local flag" or this.escFlg.

A test should pin down the behaviour, which must not change. In a fight where escape is allowed, fleeing succeeds when ran is 20 or more. In a fight that can't be fled, the refusal message appears and the enemy does not attack that round. An invalid choice or a missing potion also skips the enemy's attack. The skip never carries into the next round.